The date-rounding code for month, year and quarter casts the result of DateTime.Day or DayOfYear to Int32 before passing it to AddDays. That cast is redundant noise in these calculations, so please remove it. Nothing else should change: rounding must still land on midnight of the first day of the month or year.

In the month and year cases of the rounding switch, and again in the quarter helper, the code strips the time of day, then calls AddDays with (Int32) applied to ((DateTime) value).Day or DayOfYear, multiplied by -1, plus 1. Both Day and DayOfYear are already int, so the cast does nothing. Worse, it reads as if it might wrap the whole expression when it only binds to the property access. Dropping it in all three places removes that ambiguity. The arithmetic is unchanged: the int result widens to double for AddDays just as before. The existing comments, such as day 15 giving AddDays(-14), stay accurate.

I'm leaving the repeated (DateTime) value casts alone. That would be a wider refactor than this cleanup. A test should pin that rounding a mid-month value with a time component gives midnight on the 1st, that a mid-year value gives January 1, and that day 1 and January 1 themselves are unchanged, so the behaviour is confirmed identical.